Some of the cake-making sound triggers (oil, flour, fast) cannot be called without passing a delay, so callers that just want the sound right away must supply a value. These sounds should be playable with no argument, meaning no delay, while an explicit delay still works.

Today sound_g2_oil, sound_g2_flour and sound_g2_fast in CakeManager each take a required float QueDel and pass it to PlaySound along with their clip. A caller that wants immediate playback has to write a zero delay by hand. Giving QueDel a default of 0f keeps every existing call that passes a delay unchanged and lets new callers skip the argument. I prefer this to adding parameterless overloads, which would double the number of methods for no gain.

The neighbouring sugar and egg methods use the same pattern, but I am only touching these three, probably because they are the ones other code now calls without a delay. Those callers still need a look to confirm they compile against the new signatures. One caveat: if any of these methods are wired up as Unity animation events or inspector callbacks, the default value is not applied there, so those hookups should be checked. A test should confirm that calling each method with no argument plays its clip immediately, and that passing a positive delay still defers playback.